The profiler code mixes field-name prefixes. Some static fields use m_, and some instance fields use s_, so the prefix misleads readers about a field's lifetime and sharing. The prefixes should match the convention everywhere: s_ for static fields and m_ for instance fields. No behaviour should change.

In this file, the regex that parses an assembly full name ("Name, Version=..., Culture=..., PublicKeyToken=...") is a private static field, but it is named m_FullNameRx. Its name suggests per-instance state even though every parsed name shares one Regex. I rename it s_FullNameRx and update its one use in the constructor. The pattern and the fallback to empty defaults stay exactly as they are. The other option, making the field non-static, would build a new regex for every object to fix a naming problem, so I keep it static.

The same cleanup covers the rest of the code. In the logger and the runtime module, static flags, locks and buffers such as m_IsInitialized, m_IsRuntimeModuleStarted and m_DecodedNamesBuf become s_. The two instance timeouts in the remote-control queue go the other way, to m_. The fields are private, so probably nothing outside reads them, but a search for the old names is worth doing. No new test is needed. The existing parsing and initialization tests should still pass once the build compiles.